The business-logic classes in GSTBLL, such as Gst_Returns_BLL, GST_SAGE_Bll and GST_SaleRegisterMasterEinv_BLL, can only be extended by editing their single class body. We want each class to be extendable from a separate source file without touching or forking the existing one.

Right now each of these classes is a plain public class deriving from bll_UtilFunction. Gst_Returns_BLL is one example: it keeps private BrasatiaException and DialogResult fields and uses a shared retry loop around its remote calls. Because the classes are not partial, any new member, such as a further remote method that reuses those private fields and the retry pattern, has to go into the same body. An alternative is to subclass. But the state the methods depend on is private, and callers construct these exact types, so subclassing would not reach it cleanly.

Marking every class partial changes nothing at runtime. Base class, access level and members all stay the same. It only allows further declarations of the same class elsewhere. That has to be done across the whole GSTBLL set, including Computation_BLL, GST_Annexure_BLL and the purchase register classes, so the rule is consistent. Every other part must match in namespace and accessibility, and must not name a conflicting base class. A build that compiles existing callers unchanged is the main check.